Several test classes each carry their own small helper that looks up a scene button by name, renames the object to that same name, and returns it so that a click reaches the handler correctly. The profile tests call it Named, the wall tests call it Boton, and the start and consultation tests inline the same three lines inside their Pulsar helpers. The copies can drift apart, and anyone writing a new test has to copy it yet again. The wanted outcome is one shared way to get such a button, used by every test class, with no change in what the tests check.

Each copy does the same thing. It calls Escenario.O with a name to find the object in the scene, sets the object's name to that string, and returns the object. The profile tests then pass it to Escenario.Click together with a handler such as DatosUsuario.OnClick, Configuracion.OnClick, Afinidades.OnClick, HomePrivolor.OnClick, HomeUsuario.OnClick or Informacion.OnClick. The renaming matters because, as the wall tests' own comment puts it, the handlers switch on the name of the button that was clicked. If the object's name differs from the name the handler expects, the click goes to the wrong case or to none. That is why every test file ended up writing the same few lines.

The duplication is the real problem. The code is identical in the profile tests (Named), the wall tests (Boton), the start tests (inside Pulsar) and the consultation tests (inside Pulsar). Escenario is the class every test already uses for scene access, through O, Click and an existing two-argument Boton that finds a button under a root object by prefix. A public static one-argument Boton(string) on Escenario fits next to those. Its name matches the wall helper and the existing overload, and it reads the same as the way the scripts name their buttons.

I could instead have put a shared base class or static helpers class under the tests. Escenario already owns O and the other Boton overload, though, and the tests already write Escenario.Click, so adding the lookup there keeps the calls reading Escenario.Click(Escenario.Boton("bGuardar"), handler). Overloading on argument count is safe: the existing overload takes a GameObject and a string, and the new one takes only a string, so calls cannot be ambiguous.

In this file I delete the private Named helper and switch every call to Escenario.Boton. That covers the test bodies and the Ajustes and Guardar helpers. The other callers need the same treatment. In the wall tests I drop their private Boton and qualify each use. In the start and consultation tests I shrink Pulsar to a one-liner around Escenario.Boton while keeping its signature, so the call sites there stay as they are. I need to check that no test file still declares its own unqualified Boton(string) that would shadow the shared one or confuse a reader.

The edge cases carry over unchanged. If Escenario.O finds nothing, it probably still fails the same way it did before, since the new method is the same body moved. The rename happens on every lookup, so calling it twice for "bGuardar" in one test is harmless. Some tests rename objects by hand, for example setting a name to "bMailTo" before clicking, and those stay as they are because they rename objects the helper never touches.

No new behaviour is meant to come from this, so the existing tests are the check. Saving the profile, choosing pictures, accepting the map location, changing the password, closing the session and logging out should all still pass and assert the same values. If any of them now fails, that points to a call site that was missed or switched to the wrong overload, not to a change in the scenes.